The method that fills the colour information struct from the theme XML is hard to read and review. Its fourteen lookups store their results in locals named elementsByTagName through elementsByTagName14, so you cannot see which element feeds which struct offset without counting blocks. That makes it easy to miss that BtDown3DLight is looked up twice. The locals should have names that say which XML element each holds. Nothing else should change: every offset, default value and parse result must stay exactly as it is today.

XmlDocToQSDColorInformation runs the same pattern once per element. It calls Doc.GetElementsByTagName with a tag name and keeps the node list in a local. If the list has any entries, it reads the first item's InnerXml, parses it with Convert.ToUInt64 and casts the result to int. If that text is empty, or the element is missing, it writes a hard-coded default. Each result goes to a fixed byte offset in the s_QSC_ColorInformation pointer. The offsets run from 4 to 52, and they are not visited in order: BtClrTextUp writes to 28 before BtUp3DShadow writes to 24, and BtUp3DLight writes to 20 near the end.

The trouble is the local names. elementsByTagName through elementsByTagName14 say nothing about what each holds. The tag string sits on the same line as the assignment, but the InnerXml read two lines down only shows the numbered name. To check that a block reads the element it claims to, a reader has to look back up. This matters most around offset 40. BtDown3DLight is read once into elementsByTagName7 with default 12632256, and again later into elementsByTagName12 with default 1322260. The numbering hides that these two lists come from the same element.

I'll name each local after its tag in camelCase: frameBackground, frameEdgeShadowExternal, buttonUpBackground, btClrTextUp, btUp3DShadow, dialogEdgeSize, buttonEdgeSize, and so on. This keeps the lookup, the local and the InnerXml read visibly tied together. The second BtDown3DLight lookup cannot reuse btDown3DLight, because both locals live in the same method scope. I'll call it btDown3DLightAgain so the repetition stands out instead of hiding behind a number. I considered collapsing the fourteen blocks into a helper that takes a tag, an offset and a default. That would cut far more noise, but it changes the method's shape and makes review harder. The rename alone is easy to confirm as a pure refactor. Whether offset 40 should really be written twice is a separate question that I won't touch here.

The changes are mechanical. The declaration, the assignment inside the if condition, and the .Item(0) access each switch to the new name. Every tag string, every offset and every default constant stays as it is. The existing comments about InnerXml, the duplicate BtDown3DLight read and the edge sizes stay in place. The inner innerXml variable is declared separately in each if block, so the new outer names cannot clash with it. The new names only need to be distinct from each other and from the parameters Doc and sColorInformation, which they are. I should still check that no later code in the method uses the old numbered names. The ButtonEdgeSize block runs on past what I'm renaming, so I'll confirm nothing after it uses elementsByTagName14 or introduces another numbered local that needs the same treatment.

No other file should be affected, because these are method locals and invisible to callers. Callers of Module1.XmlDocToQSDColorInformation see the same signature and the same struct contents.

A test should prove behaviour is unchanged. Fill a struct from a document that sets all elements to distinct values and assert each offset from 4 to 52. Fill one from an empty document and assert every default, including offset 40 ending at 1322260. Fill one where elements are present but empty and check that the same defaults apply. A value above 32 bits should also be included to pin down the truncating cast to int. Comparing the resulting struct bytes against a capture taken before the rename would show the refactor is exact.